Importing user records from an Excel file works only on machines that have the Microsoft ACE OLE DB provider installed at the right bitness. Elsewhere the import fails before any data appears in the grid. The import should read Sheet1 of both .xls and .xlsx files with no Office components on the machine. It should behave as before: the first row gives the column names, every value comes in as text, and blank cells are empty. Saving the imported rows into DataDetails also has to keep working now that the table carries an image-name value.

Right now the import builds an OLE DB connection string for Microsoft.ACE.OLEDB.12.0 with "Excel 8.0;HDR=YES;IMEX=1". It runs "select * from [Sheet1$]" through an OleDbDataAdapter and fills a DataSet, and the first table of that DataSet goes to the grid. That ties the feature to a provider that is often missing or has the wrong bitness on user machines. Adding "Excel 12.0 Xml" would help with .xlsx, but the provider would still have to be installed, so it does not fix the real problem.

I'll read the workbook in managed code with ExcelDataReader instead. ExcelReaderFactory.CreateReader handles both .xls and .xlsx from one read-only FileStream. The rest of the method uses ds.Tables[0] and the grid's columns, so I'll keep the DataSet and build a table called "Sheet1" myself. That way nothing downstream has to change. I'll walk the sheets with NextResult and skip every sheet whose Name is not "Sheet1". I'll treat the first row read as the header: each field becomes a column name through Convert.ToString. This keeps the HDR=YES behaviour and the column names that the save loop looks up, such as CompanyID, DepartmentID and OfficeID.

To keep IMEX=1's "everything is text" behaviour, each data cell goes through Convert.ToString. A null value or an empty string becomes DBNull.Value. That matches how blank cells came back from OLE DB and keeps nulls flowing into the NVarChar parameters instead of empty strings.

There are some edge cases. If the workbook has no sheet named "Sheet1", the table ends up with no columns. The old query probably threw in that case, so the save step needs checking, because the row.Cells lookups would then fail. Duplicate header texts will make Columns.Add throw. A blank header cell gets an automatic name. I fill each row up to sheet.Columns.Count, which assumes FieldCount stays the same across the sheet. I believe ExcelDataReader reports it per sheet, but that is worth confirming. ExcelDataReader may also need a code-pages encoding provider registered before it can read .xls on some runtimes, so that still needs a look. The ExcelDataReader package reference has to be added to the project as well.

On the save side, the INSERT into DataDetails lists VALUES without naming columns. It therefore has to supply exactly one value per table column, in order. The table probably now has an ImageName column after OfficeID. I'll add @ImageName at the end of the VALUES list, declare it as NVarChar, and set it to DBNull.Value for each row. The spreadsheet has no image name, and a null keeps the existing insert working. I should check that the column really sits last in the table, because a positional insert would silently put values in the wrong columns if it doesn't.

A test should load a small .xls and a small .xlsx, each with a Sheet1 and a second sheet. It should confirm that only Sheet1's rows appear, that the header texts become the column names, and that numeric and date cells arrive as strings. Blank cells should come through as DBNull. Saving should insert rows whose ImageName is null, with the other columns still landing in the right places.